The earnings options form still refers to the tax engine's older, separate interfaces namespace, pbInterfaces2, both for the type of its live engine earnings line and for every exclusion category it toggles. The engine's interface types are being brought together into one shared namespace, where each enum is defined once and names that mean the same thing share one value. This form needs to use that shared namespace so it keeps compiling and keeps sending the engine the right exclusion categories. What the form does for the user should not change.

Today EarnOpt holds mCurrentEngineEarnLine typed as TaxEngine.pbInterfaces2.IEarningsLine. Each plan checkbox handler (401k, 401k catch-up, 125, HSA, Calc 1, Calc 2) first writes the flag to mCurrentDataRow. Then, if the engine line exists, it calls Exclude or IncludeOne with a pbInterfaces2.pbExclude value and runs gEngine.Calculate. The federal grid handler covers withholding, Social Security and Medicare in cases 0 to 2. The state grid handler covers withholding and Other 1 to 4 in cases 0 to 4. Both read the flag back from mCurrentDataRow and include or exclude the matching category the same way.

The need comes from merging the interface namespaces. The shared one declares a single pbExclude, running from X401K = 0 to StateXOther4 = 15, with aliases such as pbCourtOrderedChildSupport and FedWageLimit sharing values. Its summary says values below 11 index the federal excluded amounts and the rest index the state's. Once the engine's earnings line implements the shared IEarningsLine, a field typed against pbInterfaces2 either won't compile or won't accept the engine's object. Passing a pbInterfaces2.pbExclude into a method that expects the shared enum is the same kind of mismatch.

I'm going to change the field type and every pbExclude reference to TaxEngine.pbInterfaces and leave the handler logic alone. I considered adding an Imports at the top of the file so I could write bare pbExclude, but the form already qualifies these names inline, and keeping that style makes the edit a plain rename. I also considered keeping pbInterfaces2 as a forwarding alias. That would defeat the purpose of having one enum for every part, so I'm not doing it. Another file imports Altevia.TaxEngine.pbInterfaces, so the partial TaxEngine.pbInterfaces qualification here probably resolves through the project's root namespace, the same way pbInterfaces2 did. I still need to confirm that it compiles.

The main risk is values shifting. If any old pbInterfaces2.pbExclude member had a different number than its namesake in the shared enum, the engine would quietly exclude the wrong amount. For example, a state item landing below 11 would end up in the federal array. I need to compare the old definitions against the new one member by member. I also need to check that the shared IEarningsLine still offers Exclude and IncludeOne with the same meaning: Exclude adds one category and IncludeOne removes only that one, leaving the others as they are. The Nothing engine line case stays as it is, with only the row updated and no Calculate.

Other places that set or read mCurrentEngineEarnLine, such as whatever code assigns the engine line when a row is selected, probably still reference pbInterfaces2. They need the same rename, and so does every other file in the solution that uses pbInterfaces2. I also need to check that the rest of pbInterfaces2 has a counterpart in the shared namespace, because otherwise the old project reference can't be dropped.

A test should toggle each of the six plan checkboxes and each of the eight federal and state grid cells. After each toggle it should check that the engine line's excluded set gains or loses exactly the matching pbExclude value and that Calculate runs. It should also pin the numeric values: X401K is 0, FedXWH is 8, StateXWH is 11, StateXOther4 is 15, so a renumbering can't slip through. A last case should leave the engine line at Nothing and confirm that only the data row changes.